The task planner filter only offers a quick check for whether it has reference task name criteria. Every other criteria list (assigned to, created by, modified by, importance, state, library name) has no such check. Callers have to inspect each list's count directly, which is repetitive and easy to get inconsistent.

Today the filter class exposes HasReferenceTaskNameCriteria, an expression-bodied property that returns true when ReferenceTaskNameCriteria.Count is above zero. The other criteria lists, AssignedToCriteria, CreatedByCriteria, ModifiedByCriteria, ImportanceCriteria, StateCriteria and LibraryNameCriteria, have nothing comparable. Code that builds editor text or decides whether a criterion applies has to reach into Count itself. I am adding one Has…Criteria property per list, in the same style and right next to the existing one, so every criterion reads the same way. I am not adding a generic helper that takes a list, because named properties are clearer at the call site and match the pattern already there.

The contact-based lists probably now hold identifiers that callers resolve through Project.Contacts.Get. That does not affect a count check. These properties assume the lists are never null. That holds for ReferenceTaskNameCriteria, which has an initializer. I still need to check the other lists' declarations. A test should confirm that each property is false for a fresh filter and becomes true once one item is added.